In three places the file-processing loops bump their progress counter in a roundabout way: they copy `count` into a temporary and then assign the temporary plus one back. It reads as if something subtle is going on. I want a plain, idiomatic increment everywhere, with counting behaviour unchanged.

Each loop copies `count` into `temp1` and then writes `temp1 + 1` back. This happens in the `Parallel.ForEach` over `_Form1.strFileName`, in the sequential `foreach` over the same list, and in a third nested loop. The result is just `count` plus one. The temporary adds nothing, and it makes a reader wonder whether it is there for a reason. I want to replace all three with `count++`, which says the same thing directly. I considered adding a helper, but that would be more than a one-token increment needs.

This is a readability cleanup, not a concurrency fix. Inside `Parallel.ForEach`, both the two-step form and `count++` are separate read and write steps, so moving between them does not change what concurrent iterations can do to `count`. Whether that counter should be made thread-safe is a separate question that still needs a look. The sequential loop behaves exactly as before. A check here only needs to confirm that each path still increments `count` once per iteration.